When several conversions, cap hits or batch attempts are recorded in quick succession, the compliance journal can be changed by one caller while another caller is saving it or checking it before a report goes out. The save-and-send step is already serialised against duplicate reports, but the counting step is not. The result can be a saved journal that does not match what was counted, or a report built from a journal that changes mid-read. Every recording, and the save and send that follow it, should happen as one uninterrupted sequence.

Right now each public method on ComplianceReporter (RecordConversionAsync, RecordCapHitAsync, RecordBatchAttemptAsync) updates Journal straight away on the calling thread and only then calls AfterChangeAsync. That method waits on _gate before it saves to _journalPath and goes on to the interval check and send. The gate therefore covers persisting and sending, but not the mutation. A second caller can increment the journal while the first one holds the gate and is in Journal.Save or reading it for the report. The journal is probably not built for concurrent writes, so this can lead to torn saves or counts that shift between the save and the verdict.

I want the mutation inside the same critical section. The simplest way is for AfterChangeAsync to take the recording as an Action and call it right after acquiring _gate, before the save. Each public method then turns into a single expression that passes its own journal call. I prefer this to making each public method take the gate itself, which would copy the wait/try/finally three times. I also prefer it to adding locking inside the journal type, since that reaches into other code and still would not keep a record and its save atomic together. The _clock() call goes inside the lambda, so the timestamp is taken under the gate, after however long the wait on _gate takes.

One behavioural edge case: if ct is cancelled while waiting on the gate, nothing is recorded now, where before the count had already been made. That seems consistent, since nothing is saved or sent either, but callers should be checked. Current() probably reads Journal without the gate and still needs a look. Tests should fire many concurrent recordings and assert that the saved journal holds exactly that many entries. A second test should assert that cancelling before the gate is acquired leaves the journal unchanged.